The UI tests all open the main window the same way: build it, show it, do the checks, close it. That boilerplate is copied into every test, which makes it easy to drift or to forget the close. The SondeHub test fixture also wipes the SONDEHUB_API_URL environment variable when it is torn down, even if the variable was set before the fixture started. Opening the main window should be shared in one place, and the fixture should leave the environment as it found it.

Every UI test I touch, in the map, receiver, email, app and SondeHub tests, calls Ui.Run with a body that creates a MainForm, calls Show, runs the checks and then calls form.Close. I want one helper on Ui that opens the form the way the program does, hands it to the test body on the UI thread and closes it afterwards. Each test then keeps only its own checks. The helper still goes through Run, so the existing exception rethrow probably stays as it is. I keep the using declaration in the helper, so the form is disposed. Close is only reached when the body returns normally, which matches what the tests do today. The tests themselves should behave exactly as before, and no new test is needed. Their passing again is the check.

In SondeHubStandIn, Dispose sets SONDEHUB_API_URL to null. Any value the developer or CI had set before the fixture ran is lost for the rest of the process. I'll read the variable when the fixture is constructed, keep it in a readonly field, and write that value back in Dispose. If the variable was unset, the saved value is null, so the old behaviour of clearing it still holds in that case.